The entity forms services no longer build against the current element interfaces. In the code that collects an element's server and client artifact relationships, the relationship collections no longer fit the untyped list that both the revision and non-revision paths use. I want these members to compile again, with each relationship still wrapped through ElementObjectProvider and the same results returned as before.

Both relationship members do the same thing. Depending on service.IsRevisionQuery, they cast Instance to IElementRevision or IElement. If the cast fails they fall back to an empty List<object>. Otherwise they take ServerArtifactRelationships or ClientArtifactRelationships and call plain ToList(). The problem is the conditional expression. Plain ToList() infers the collection's own element type, so one branch is a List of that type and the other is List<object>. C# has no implicit conversion between those two list types, so the expression does not type-check. The same break shows up in related objects, such as QueryProperties and enum Values, so the element-type mismatch is probably the same cause everywhere.

The smallest fix is to give the type argument explicitly, as ToList<object>(). That relies on IEnumerable covariance, which only applies if the collections hold reference types; I still need to confirm that. It keeps artifactRelationships as List<object>, so the downstream Select into GetArtifactRelationship stays the same. I could use Cast<object>() or change the local's type instead, but that is noisier or spreads into other code for no gain. Edge cases stay as they are: a null cast still gives an empty list, and relationships the provider cannot wrap are still dropped. A test should check that server and client relationships come back wrapped for both revision and non-revision queries, and that a mismatched instance gives an empty result.